The dashboard code finds Legacy devices by comparing account.DeviceType with the bare number 812 in two places: the lockout-result handling and the reset-lockout action. Magic numbers like this are hard to read and easy to get wrong. Both checks should refer to the Legacy device type by name, and behaviour should not change.

Right now the lockout result handler checks `_viewModelDashboard.account.DeviceType == 812`. When it matches, it shows green status locally and does not reload. The reset path checks `812 == _viewModelDashboard.account.DeviceType`, after a null check on account. When that matches, it calls `ResetLockoutWorkorderServiceCallAsync`, and otherwise it calls the lockout service directly. The comments have to say "812 is Legacy" only because the literal means nothing by itself. In the same cleanup, service codes and notification template IDs elsewhere are moving to named enum values. So I'll compare against `(int)Constants.DeviceType.Legacy` in both places, which keeps the int comparison with DeviceType.

The cast only keeps behaviour the same if the Legacy member really has the value 812, so I need to confirm that before relying on it. The null check on account in the reset path stays as it is. I'm not adding a `!= null` to the lockout-result check in this change. A test should pin down both branches: for a DeviceType of 812, the green status and the work-order call happen, and for any other value, the reload and the direct lockout call happen.